The scatter view has a private helper called GetPointIndices2. The name reads like a second version of GetPointIndices, but the helper does something else. GetPointIndices gives point indices. This helper gives one entry per point row: a category group number, or -1 when no selected category matches that row. The misleading name has already forced an explanatory comment at the call site. The helper should get a name that says what it returns, in the scatter, volcano and multi-scatter views.

GetPointIndices2 takes the selected category rows and returns an array of length pointsTable.RowCount. Each entry is the group number shared by the selected categories for that point, or -1. When no rows are selected, every entry is -1. The two callers in this class use it for colouring. They loop over the array, skip negative entries, and set the colour from GraphUtil.GetPredefinedColor(x). The "2" suffix hides all of this. The comment in the first caller exists mainly to warn that the loop index is a point row and not a category row, and that GetPointIndices has a different shape. Renaming the helper to GetPointGroups makes that difference visible at the call site. I'm renaming rather than merging with GetPointIndices because the return shapes really differ.

The rename covers the declaration, both call sites, and the comment that names the helper. The volcano view has a helper with the same name and the same per-point shape, so it gets the same name for consistency. The multi-scatter version returns int[][], one array per category, so it should get a different name, something like GetPointIndicesPerCategory. Behaviour does not change. There is nothing new to pin down in tests beyond checking that the build passes and that colouring by selected categories still works.